When a lesson finishes in free mode and only the menu is left, leaving through the menu's close button does not bring the player back to a usable game list. The screen returns to portrait, but the free-mode game view stays open over the list. The player should land on the visible game list in portrait, with the quit reported to tracking, and be able to pick another item and play it normally.

The exit path in the music kit calls UIManager.ChangeOrientation(false, ...) and in the callback shows HMView_GameSelectView. It never hides HMView_FreeModeGameView. So once the lesson's section closes and the player backs out through MenuBtn and then CloseBtn, the list is shown while the free-mode view is still visible. That leaves the player stuck behind the old view.

The fix is to hide HMView_FreeModeGameView in the same orientation callback, just before the list is shown. Both changes then happen together after the rotation back to portrait, so the order stays consistent. I'd rather not hide the view earlier, before the orientation change, because that could briefly show an empty screen while rotating. The callback is already where the view swap happens.

The test should pin the whole round trip. I'm extending the existing lesson test past the point where Controller becomes null. It taps MenuBtn, waits briefly, and taps CloseBtn. It then waits until the list is visible and the free-mode view (found with FindObjectOfType(true), so inactive objects count too) is not visible. After that it asserts the screen orientation is Portrait and that a "track/event" call with type "quit" went to the backend. Finally it taps the "小狗训练营" item and waits for HMGameManager to report GameInProgress with that section name in HMGameLogger. That proves the next item really starts. Since the item lookup by name is now needed twice, I'm pulling it into a small static helper that the setup also uses.